In the mixer view, clicking on a track's row should make that track the active one, but nothing checks this today. I want a regression test that opens the mixer on a song with a few tracks, clicks a row other than the active one, and confirms that the clicked track becomes active. That way the behaviour can't silently break.

The only code change is a new test in MenuPagesTests. The mixer's hit-testing and mouse handlers are private members of Core: MixrTestMouse, MixrPict_MouseDown and MixrPict_MouseUp. So the test calls them through reflection instead of going through the UI. First I need a song with enough tracks. I call FileNew and keep inserting at the end while the count is at most g_fHideTrack1 + 2. I clear the modified flag before and after, so later tests don't hit a save prompt. Then I open the mixer from the View menu and make g_fHideTrack1 + 1 the active track, so the click has something to change.

I don't want to hard-code a row height. Instead I fix x at 20 and walk y upward from 0, calling MixrTestMouse each time. I stop at the first y where it returns null and its third out argument equals 2, which I take to be a plain row hit. The loop also stops before y reaches 400, so it can't run forever. I then send a left-button down and up at that point with a null sender. The assertion is that TrackActive() equals m_iTrackTopMixr + 1. That pins the click to the row after the top visible track, not to a fixed index. It assumes the row found this way maps to that track, which I probably still need to check against the mixer's layout.